The WMI helper has small readability problems. Some null-forgiving operators are redundant: after a `!= null` check, or where the field was probably just assigned. They suggest a nullability risk that is not there. The property lookup also stores its result in a local called `dummy`, which hides what it holds. I want this cleaned up with no change in behaviour.

In the query method, `m_ObjectQuery!.QueryString = query` uses `!` on a field. That field is probably assigned earlier on the path, next to the setup that creates `m_DummyQuery`, so the flow analysis should already see it as non-null. I still need to confirm that; if the compiler warns once the `!` is gone, the assignment path needs a look rather than the operator going back. In the disposal path, `m_ManagementObjectSearcher!.Dispose()` sits inside an explicit `!= null` check, so the `!` adds nothing. Both are noise that makes readers think a null might slip through.

In the property lookup, the local `dummy` holds the WMI property value that is checked for null and then trimmed into `result`. Renaming it to `value` says what it is. I keep the `!` after `ToString()`: `object.ToString()` is declared as returning a nullable string, so that one is still needed. Nothing else changes, including the boolean `true` filter and the break on the first match. There is no new behaviour to test. A clean build with no new nullable warnings is the check.